TileConfigurationBlock fails at runtime when it logs or coordinates tile IDs, because its shared logger and its tile-ID lock object are never created and stay null. Both should be ready before any instance uses them, so tile configuration blocks work reliably.

Right now `_log` (a `SeverityTraceSource`) and `tileIDLock` are declared `static readonly` with no initializer. Unless something else assigns them, they stay null. Any logging call through `_log` would then throw a `NullReferenceException`. A `lock (tileIDLock)` would throw an `ArgumentNullException`. So the first tile-ID or logging path in any instance would fail. `validColours` is declared the same way and probably still needs a look to confirm it gets populated somewhere.

The simplest fix is to initialize both fields inline. The logger gets a `SeverityTraceSource` named "TileConfigurationBlock", and the lock gets a plain `new object()`. Inline initializers run before either static field is first used, so there is no ordering risk. A static constructor would also work, but it would add ceremony for two trivial assignments. A test should build a block and drive the code paths that log and that take the tile-ID lock, checking that neither throws. If it can, it should also have concurrent callers get distinct tile IDs.